The model-assembly code that hooks a native progress callback onto an AnsDelegate depends on the concrete COM class for adding and removing the C function pointer. With the shared AnsCoreObjects declarations it should reach those operations through the delegate's own interface, so the background run with progress still works.

Right now the code creates an AnsDelegate, casts it to _AnsDelegateClass to call AddCFncPtr, runs RunInBackgroundWithProgress through the IAnsDelegate view, then casts to the class again for RemoveCFncPtr. In the shared declarations, _AnsDelegateClass is declared as implementing IAnsDelegate only. Its doc comment says the object is reached as IAnsDelegate and INoMarshalAnsDelegate, which probably means the C-pointer methods belong to INoMarshalAnsDelegate and are no longer reliably on the class. Tying this code to the class's member list is fragile either way.

So I cast d to INoMarshalAnsDelegate for both AddCFncPtr and RemoveCFncPtr. On a COM object, that cast is a QueryInterface, which is the same route the IAnsDelegate cast already uses. That is cleaner than adding the methods back to the class declaration. Both calls must use the same interface and the same nativeFnPtr, and GC.KeepAlive(fn) stays after the removal so the pointer remains valid while native code uses it. Other callers that cast to _AnsDelegateClass for these methods probably need the same fix, which I still need to check. A test should confirm that the callback fires during the background run and is unregistered afterwards.